Two pickup frequencies give wrong dates. Fortnightly pickups on the second and fourth Thursday miss the fourth Thursday when it falls on the 22nd, as in a month that starts on a Thursday. Monthly pickups on the first Thursday are refused when the next first Thursday comes only four weeks later, for example 4 June after 7 May. Both schedules should accept every real second, fourth or first Thursday. A collection point should also hash consistently with its equality so it behaves correctly as a key.

For frequency 4 the check wants more than 334 hours since the last pickup, a Thursday, and a day in 8–14 or a day above 22 and up to 28. The fourth Thursday of a month can be anywhere from the 22nd to the 28th, so the strict "> 22" drops the 22nd. The comment already speaks of the fourth Thursday, so the fix is to make the lower bound inclusive and correct the comment to 22–28. For frequency 5 the threshold is the number of days in the month of the last pickup times 24, minus 2. First Thursdays of consecutive months are always exactly 4 or 5 weeks apart, so after a 31-day month a 28-day gap, 672 hours, fails against 742. Tuning the month-length formula would not help, because the gap depends on weekdays, not on month length. A fixed bound of 4 × 7 × 24 − 2 = 670 hours lets every 28-day gap pass. Only one Thursday can fall in days 1–7, so a lower bound cannot cause a double pickup in one month.

GetHashCode still returns the base hash, which is probably per-reference, while Equals is overridden. I want it built from souradnice X and Y. I still need to check that Equals compares exactly those coordinates, so equal points give equal hashes. XOR collisions for swapped coordinates are acceptable.

A test should cover October 2026, which starts on a Thursday: a pickup on the 8th followed by one on the 22nd passes. It should also cover a monthly pickup on 4 June 2026 after 7 May.